We need to move to the newer SharpCompress release, which renamed its Reader and Archive namespaces, replaced the old stream-option flags, and dropped the entry path property this code uses. As things stand, the archive code will not build against it. Format detection and extraction should also work reliably however many format checks have already read from the stream, and clearing a destination folder should find every file in it. Zip, 7z, RAR (including RAR data with a header that is not at the very start), tar and gzip archives must keep extracting into isolated storage as they do now.

The archive class detects a format by handing the same stream to each format probe in turn: `IsRar`, `IsSevenZip`, `IsZip`, `IsTar` and `IsGZip`. It then passes the stream to `DecompressStream`, which switches on the detected `ArchiveType` and calls the matching extractor (`UnGZip`, `UnTar`, `UnRar` and the others). Every one of those calls is written against the old SharpCompress surface. The `SharpCompress.Reader` and `SharpCompress.Archive` namespaces, the `SharpCompress.Common.Options` flags such as `KeepStreamsOpen` and `LookForHeader`, and `Entry.FilePath` no longer exist in the version we are moving to, so the file will not compile until it is ported.

The port is mostly mechanical. The namespaces become `SharpCompress.Readers.*` and `SharpCompress.Archives.*`. The flag arguments turn into a `ReaderOptions` object. `KeepStreamsOpen` maps to `LeaveStreamOpen = true` and `LookForHeader` maps to the property of the same name. `IsRarFile` still needs `LookForHeader` set so it can find a RAR header that is not at offset zero. Each place that reads `Entry.FilePath` switches to `Entry.Key`, which carries the entry's path inside the archive. Leaving the stream open still matters, because the comment in `UnGZip` says `ExtractArchive`'s using block owns the source stream and disposes it after the extractor returns. I also update that comment so it names the new option.

The part that is not purely a rename is stream position. Each probe reads some bytes, and `LookForHeader` in particular may scan well into the stream. The probes probably run one after another on the same stream. If nothing rewinds it, a later probe starts reading partway in and can miss a valid signature, and `DecompressStream` can hand the reader a stream that no longer sits at the archive's first byte. I don't want to depend on whether the new version rewinds for us inside `IsXxxFile`. So I seek to the start at the top of each probe and again at the top of `DecompressStream`. That makes every check independent of the order the probes run in. I prefer this to rewinding once at the call site, because then a new caller or a reordered probe sequence cannot break detection. It does assume the stream is seekable. `DecompressStream` takes an `IsolatedStorageFileStream`, which is probably seekable, but the probes take a plain `Stream`, so I still need to check what their callers pass in.

The folder-clearing helper builds its search pattern as the folder plus a backslash-star, and the comment describes that pattern. I'm switching both to a forward slash so the pattern matches the separator we want in isolated storage paths. The deletes still use `Path.Combine(folder, file)`, and I'm leaving them alone for now. Whether that mix of separators is acceptable on every target still needs a look.

Beyond this file, the project reference to SharpCompress has to be bumped. Any other code that imports the old namespaces or reads `FilePath` will break in the same way, so I'll search the solution for those names. `GetEntryOutputPath` now receives `Key`, and I need to confirm it still handles the separators that `Key` uses for nested entries.

Tests should extract one sample of each supported format and check the resulting files in isolated storage. One should run the probes in a non-default order, or after a probe has already consumed bytes, and confirm detection still succeeds. One should use a RAR with leading junk before the header. One should use archives with entries in subfolders to exercise the `Key`-based output paths. Another should clear a non-empty destination folder and confirm it ends up empty. A last case checks that the source stream stays open after each extractor returns.